A wall sharing needs a gift: the post carries a coupon token. Today the gift API interface offers no way to ask which coupon type a sharing event gives, or to create the sharing coupon for a user. Callers such as the sharing flow therefore cannot obtain that token through the interface.

The gift API interface already lists user stats settings and collecting a coupon promo code. The concrete class probably already has CreateShareGift(SharingEvent) and CreateGift(CouponType, SocialNetworkUserInfo). Those methods call the main server's create_event_coupon and the coupon server's createCoupon.do with isSharing. Neither method is reachable through the interface, so sharing code that depends on the interface cannot use them.

I am adding two interface members: CreateSharingVsGift returning CreateShareGiftResponse, and CreateSharingCoupon returning CouponLight. Exposing them keeps the two server calls as separate steps, because the coupon type comes from one server and the coupon from another. Merging them into a single call would hide that split. The implementing class maps these members explicitly onto the existing methods. The wrapper that forwards to _giftApi has to gain matching members. The interface uses short names for SharingEvent and SocialNetworkUserInfo, so the interface file needs the two new usings. A test should check that each wrapper call reaches the inner API with the same arguments.